An armor's stats tooltip is meant to show at most three attribute lines in its first section, with the rest in a second section. Attributes that have only a base value and no enchantment bonus do not count toward that limit. The first section can then run past three lines, and the two sections repeat or skip lines between them. Only one method's counting is to change, and the tooltip should split the lines cleanly between the two sections.

The first-three method walks CardBase.AttributeNames. For each attribute it reads num from enchantmentAttribute and num2 from the item's own value. When num>0 and index<3, it raises index and writes the "base + bonus" line with the bonus in green. But the else-if branch for a base-only value (num2>0) writes a line without raising index. So any number of base-only lines can get past the index<3 guard. The second method raises index for both kinds of line and only prints once index passes 3. Because the two methods count differently, their output overlaps or leaves gaps.

The smallest fix is to raise index in the base-only branch too, so both methods count every shown line the same way. Changing the second method to match the first would keep the overflow bug in place. The comments on both methods also need new wording so they state that the counting is shared. A test should use an armor that mixes bonus and base-only attributes and check two things: the first section shows no more than three lines, and the two sections together list each attribute with a value exactly once.